The percentage-string visitors no longer build against the regenerated PercStr lexer. The token constants they match on are gone, and the numbers and signs now go by other names. Parsing and normalizing strings like "+5" or "-12.5" needs to work again, with the same results as before.

This visitor decides what to do with each terminal by comparing node.Symbol.Type against the PercStrLexer constants INTEGER_NUMBER, DECIMAL_NUMBER, PLUS and MINUS. The lexer has been regenerated from a revised grammar. It now exposes INTEGER and REAL for the numbers, and the plus and minus signs are probably written as inline literals in a parser rule, so ANTLR names them T__0 and T__1. The old names no longer exist, so the build fails. The value visitor that applies the sign and divides by 100 has the same problem. I could add named lexer rules back to the grammar, but the aim is to follow the grammar as it now stands, so I switch every comparison to the new constants.

The risk is the implicit names. T__0 and T__1 are numbered by the order in which the literals appear in the grammar. I need to check in the generated lexer that T__0 is '+' and T__1 is '-'. If they are the other way round, the sign handling inverts quietly. The logic itself stays as it is. A leading plus is still dropped, and a later plus is kept as a separator. Tests should check that "+5" and "5" normalize the same, that "12.5" after a minus gives -0.125, and that integer and real inputs each reach the right fix or parse path.